The style selector form still refers to several of its own members through placeholder names such as bool_2, method_4, method_5, method_6, method_7, method_8, method_11 and method_12. It also calls a shared file-dialog helper named smethod_6. Nobody reading the gallery, import, add, edit or accept paths can tell what these do without opening each one. That makes the form hard to maintain and easy to break.

The wanted outcome is that every one of these carries a name describing its purpose, and that no behaviour changes. The other callers of the file-dialog helper have to keep compiling.

In this form, the constructor sets bool_2 to false. It then calls method_4 after wiring ItemSelectionChanged and before updating the buttons for the current selection. The import handler calls method_4 again after profileView.LoadStyles, and then asks form.gclass1_0 to refresh. Adding a style builds an item with method_8(style, null) and passes it to method_6. Editing passes the item and style to method_7 once the editor returns OK. The label-field code ends by calling method_5. The accept handler calls form.method_11, shows a message if that returns null, and otherwise passes the style to form.method_12 before closing the popup. The import path opens its file through FileDialogs.smethod_6.

None of these names says what the member does, so the calling sites are the best evidence for each new name. method_4 runs right after the gallery is wired and right after new styles are loaded, so I read it as filling the gallery and call it FillGallery. method_5 runs at the end of the layout work, so it becomes SizeGallery. method_8 builds an NGalleryItem from a style, so it becomes CreateGalleryItem. The item then goes to method_6, which becomes AddAndSelectItem. method_7 refreshes an existing item after an edit, so it becomes ShowStyleOnItem. method_11 can return null when nothing is chosen, so it becomes GetSelectedGalleryStyle. method_12 takes the chosen style and precedes closing the popup, so it becomes AcceptStyle. I want to confirm each guess against the member bodies before I commit to it. bool_2 starts false, and the name acceptOnClick fits only if its other uses show that it controls whether a click accepts. That still needs a look. smethod_6 becomes ShowOpenFileDialog, and I should check that its body really opens a file for reading.

I am doing a plain rename rather than merging or restructuring these helpers, which the shape of the code might suggest. The goal is readability with no change in behaviour. Restructuring would mix two kinds of risk in one step. gclass1_0 is also opaque, but it belongs to another type, so I leave it for a separate pass.

ShowOpenFileDialog is shared, so every caller of smethod_6 has to switch in the same pass. The events-analysis form calls it too, and there are probably others, so I will search the whole solution for references. Reflection or string lookups by member name would break silently, so I need to check for those. Calls from inside nested handler classes, such as the accept handler that reaches the form through its form field, must also be updated.

No new logic comes in, so the test is mostly that the build succeeds. A quick check of the form should cover a few paths. Opening it should fill the gallery and set the buttons for the current selection. Adding a style should select the new item. Accepting with nothing selected should still show the warning, and importing should still refresh the gallery.